When an LWCalculation is constructed from a UserInfo and a database connection, passing a sample as XML to PerformSamplePendingCalcs fails. That constructor never sets up the SIMC that the XML path loads into, so the call breaks instead of returning the calculated sample XML. The XML entry point should work regardless of which constructor was used, so callers holding only a UserInfo can calculate samples supplied as XML.

The XML overload of PerformSamplePendingCalcs calls theSIMC.LoadFromXML right away and then calculates only the first sample of the loaded group. The UserInfo constructor sets UserID (upper-cased), DatabaseType, the connection and DataFolderPath on theCommonClass, but it never assigns theSIMC. The comment I plan to add says the other constructor does build one. So on this path theSIMC is null, and the XML call probably dies with a null reference.

Creating the SIMC eagerly in the UserInfo constructor would also work. But the non-XML paths don't need it, and building it lazily at the first XML call keeps construction cheap. For that I have to keep the UserInfo in a field. When theSIMC is null, I build it from UserName, DatabaseName, DatabaseType and db, then copy theCommonClass.DataFolderPath onto its TheUserInfo. Later calls reuse that instance. The test should build an LWCalculation from simc.TheUserInfo and pass a sample's XML with PH set to 7.3. Loading the returned XML should give 14.6 for PHX2. The calculation repository must be reset afterwards.